The J44 slide crate test only checks that a pushed crate slides to the last free node and stops there. It never covers the case where that node is a lift. When the crate comes to rest on a node that carries boxes up to another node, nothing proves the crate really moves to the upper node and that occupancy follows it. The test should cover this so the lift hand-off cannot quietly break.

Today SlideCrateSlidesToTheLastFreeNode builds a row of SlideCratePuzzleNode objects linked east and west, with nodes[3] as a blocker. It pushes the crate from nodes[0] and checks that it heads for nodes[2] while moving. It then runs 2.5 seconds and asserts the crate has stopped at x = 4 with nodes[2].cratePresent set. That final state is all it checks, so a crate stopping on a node with a box-stay activation is never exercised.

I am extending the same test rather than writing a new one, because the setup (node chain, pusher, crate) is exactly what the lift case needs. I add an "Upper" node at (4, 3, 0). On nodes[2] I hang a TransferSlideCrateActivatable in activateOnBoxStay, with startNode nodes[2], endNode upper and animationDelay 0.5. The first wait becomes 2.1 seconds so the stop at x = 4 is still checked before the lift acts. Then a further 0.5 seconds runs.

After that second wait the test should pin down four things. GetCurrentNode() returns upper. The crate's position equals upper's position exactly, not just roughly. nodes[2].cratePresent is cleared, and upper.cratePresent is set. The timing is the fragile part. 2.1 seconds has to come after the slide ends, and the extra 0.5 seconds has to cover the delay plus however the transfer finishes. I probably need to check how the activatable measures its delay against EngineLoop stepping. I also update the J44 comment to mention the lift. No other code should need to change unless the transfer turns out not to update node occupancy, which the test would then expose.